The probe circle is built with a hard-coded count of 100 segments, repeated in several places. If the probe's segment count is changed elsewhere, this circle no longer matches it. The circle should follow the probe's single configured segment count, so the two stay consistent.

Right now the method builds the probe circle from a literal 100 in three places: the angular step (2π / 100), the list capacity, and the loop bound. Each point is at radius ProbeRadius, starting from an angle of π/2 plus five steps and running clockwise. The probe already has a segment-count value, ProbeSegmentsCount, so I use it in all three places rather than keep repeating the literal. That keeps step, capacity and loop from drifting apart. I leave the start offset as five steps, as it is now. It only lands at 108 degrees when the count is 100, so the comment, which still says 100 segments, may need rewording.

ProbeSegmentsCount must not be zero, or the step becomes a division by zero. A test should check that the circle has exactly ProbeSegmentsCount points, all at ProbeRadius, and that the first point sits five steps past π/2.